The game server singleton does nothing. Initialising it, updating it, logging in, switching accounts, sending the not-idle ping and reading any of the master lists all return without a client, a request or a callback. Session state such as the cookie, server version, server time, connection flag and error state is never stored.

The game needs to really talk to its backend through the protocol chosen in the inspector, either the dummy or the live one. It should log in with a guest identity that lasts across launches. It should load every master list, report success or failure to each caller, and end the session after too long idle.

Right now every body I care about in GameServer is empty. Initialize builds no client, Update pumps nothing, and EnqueueCommand drops its command. Login never calls back, so startup can never get past the login screen. The setters for the session cookie, version, connection flag and server time store nothing, and SetError and ResetError leave the error fields untouched. The idle constants MAX_SERVER_IDLE_TIME (300) and ABOUT_TO_BE_IDLE_TIME (255) and the OnIdleChanged event exist but nothing uses them.

I start in Initialize. I pick the protocol from clientProtocolType: the dummy one when it is set to Dummy, otherwise the Blacklord protocol. I wrap it in a GameServerClient and create the ServerTimeData there. Update then pumps the client and feeds Time.deltaTime into UpdateIdle. I also expose the current server time as a read-only property over serverTime.

The centre of the work is EnqueueCommand. I keep one generic version and have the plain Action<bool> overload forward to it with object as the type argument, so there is one code path. On success it casts the command's userData to T1 and reports true. On failure it marks a global error only when the status is ServerError, and it always reports false with a default value. That way ordinary command failures stay local to the caller. Every enqueue resets idleTime, and flushQueue decides whether the client sends right away. PlayerNotIdle, Login and SwitchLogin flush immediately because the UI waits on them.

For the master lists I could write a command class per list, but there are around thirty, each with a list type and an entry type. A single generic read command taking both type parameters keeps every Read…MasterList method to one line. The command class needs a matching way to build and check a response from entry objects, since that is how the dummy server sends them. The dummy protocol also has to load its data cache when it is constructed.

Login reads the stored player id from PlayerPrefs. If the id is empty, it makes a guest id from PlayerData.GUEST_PLAYER_ID_PREFIX plus a dash-free Guid and saves it at once, so a crash before the reply does not create a second guest. On success it stores the cookie and version, seeds server time from DateTime.UtcNow, and marks the session connected before calling back. SwitchLogin writes the new id only when the switch succeeds, so a rejected token leaves the current identity in place. CmdLogin, CmdSwitchLogin and CmdPlayerNotIdle have to exist as command types.

The idle logic does nothing while disconnected. When connected it adds the elapsed time, counts the session as idle from the warning threshold on, and fires OnIdleChanged only when that state flips. At MAX_SERVER_IDLE_TIME it raises a UserIdle error, but only if no error is already set, so it fires once. ResetError clears the flag, description and type and zeroes idleTime, so recovering does not trip the timeout again right away.

Tests should check several things. OnIdleChanged fires once on crossing 255 seconds and again when a command resets idle. The UserIdle error appears at 300 seconds only while connected. A non-ServerError failure reports false without setting serverError. A guest id is created once and reused on the next Login. A failed SwitchLogin leaves the stored id unchanged. A successful Login leaves connected set and the cookie and version stored.